The enhance/advance equipment window in QhJjManager shows materials in the wrong place, or fails, when it is opened from a window other than the one LBManager tracks as current. The material slots should be filled in the window actually being set up. The advance (JJ) info should only be refreshed when the enhance-equipment screen ("SrcQhEquip") is the one in use. That way other screens that share this code show correct data and do not break.

The material-slot code loops over six slots to clear them, then fills those with a nonzero matidlist entry. It finds each slot through LBManager.getInstance().cWndObj under "Cailiao_Back/Cailiao" + (i + 1). That global current window is not always the window this manager is filling. When another screen drives the setup, FindChild probably returns null or the wrong panel's slots, and the sprite assignments either throw or draw into the wrong UI. The method already has wndobj for the target window, so I'll use that for both the clear loop and the fill loop. I'm not adding a new lookup. Keeping the two loops consistent matters: if only one switched, stale icons would remain.

Separately, the info-refresh routine ends by always calling SetEquipJJinfo(equipid). That writes advance info that probably only makes sense on the "SrcQhEquip" window. I'll guard the call with a check on pwndname. I still need to confirm that pwndname is set for every caller. A test should open the screen from each entry point and check that slots Cailiao1–6 on that window get the right icons. It should also check that SetEquipJJinfo runs only for SrcQhEquip.